The digital dimmer firmware upgrade flow still reports its outcomes with its own older set of result codes: device error, security failure, bad package, generic error, verification failure, connection failure, unknown, and three flavours of success. The other device upgrade view models now report through one shared set of result values. The dimmer should report through that same set, so it builds against the shared result type and callers can handle every device's results in one way. The user-facing messages for each failure and success case must stay as they are.

Today each failure exit in the dimmer upgrade path returns a FirmwareUpgradeResult built from a dimmer-specific result value plus a localized message from the Firmware resources. These values are DeviceError when no dimmer is found in any mode, SecurityFailure when VerifyUpgradeUtilities fails, BadPackage for a bad unpack or missing package selection, Error when the blhost process cannot be created, VerificationFailure when VerifyFirmwareSignature fails, ConnectionFailure when IsDinOutputControlDeviceConnected is false, and Unknown for missing channel counts, images or NCC data. Success returns either Success_with_Merge when configmismatch is set, or plain Success. The completion logging also switches on Success, Success_with_Merge and Success_with_Warnings to choose between Info and Error.

The other view models I am touching already return the shared vocabulary: DeviceConnection, IncompatibleDevice, SignatureVerificationFailed, ExternalProcessFailed, IncompatibleFirmwarePackage, CorruptFirmwarePackage, SwitchModeFailed, NccUpdateFailed, and Failed. The dimmer has to use the same names, or it stops compiling and reports codes nobody else uses.

I am mapping each old value to the nearest shared one. I am not adding dimmer-only members back into the shared type, because that would undo the point of a single vocabulary. Both DinOutputControl connection checks become DeviceConnection. DeviceError on the "no device attached" branch, the blhost-null case, and the three Unknown exits become Failed, with their messages unchanged. Both BadPackage exits become IncompatibleFirmwarePackage. Utility verification becomes ExternalProcessSecurityFailure and signature verification becomes ExpectedVersionMismatch. Neither matches what the EDLT and key input models pick for the same checks (SignatureVerificationFailed), so these two probably need another look. Because the Error_Common_* and Result_Failed_* messages are passed through unchanged, the text users see stays the same even where the code is coarser.

Success collapses to Successful on both branches. The configmismatch path still returns Progress_Common_ConfigUpdate instead of Progress_Common_SuccessfullyCompleted, so the merge case now differs from plain success only by its message. Anything downstream that branched on the merge value will need a look. In the log-level switch, the three success arms all become Successful, which leaves an "or" pattern repeating the same constant three times. I should check that the compiler accepts that without a subsumption diagnostic, and a single Successful arm would read more clearly.

Elsewhere, every consumer that switches on or compares against the removed names needs updating: the base class, result dialogs, any resource lookups keyed on result names, and telemetry or exit-code handling. Those are in files I still need to go through. The Log.Debug lines that interpolate the result name will now print Successful for both success paths, which is worth knowing when reading logs.

Tests should pin down the mapping per exit. A missing device yields Failed with Error_Common_DeviceConnection. A failed utility verification yields the new security value with Error_Common_SecurityVerificationFailure. Package and selection failures yield IncompatibleFirmwarePackage with Error_Common_CorruptPackage. A DinOutputControl disconnection yields DeviceConnection with Error_Common_EnterNormalMode. Both success paths yield Successful, with the message telling the config-update case apart from a plain completion. The completion logging should choose Info for Successful and Error for everything else.